The Priority child-collection methods, IssueCategoryPriorityFKs and SupportPriorityFKs, paste any caller-supplied filter text straight into their SELECT. Text that changes the statement instead of just narrowing rows should be refused before any query runs, as in the other models' FK methods.

Today both methods take sqlFilter, prepend " AND " when it is non-empty and does not already start with "and ", and splice it between the PriorityFK = EntryID condition and ORDER BY EntryID. Nothing inspects the content, so any string a caller passes becomes part of the SQL sent to DTO.IssueCategory or DTO.Support. The filter is free-form condition text, so it can't become a bound parameter the way EntryID could. Rewriting each method to build queries differently would touch far too much. A single shared predicate on CRUD, called as the first statement and throwing "Invalid filter" on rejection, keeps the existing concatenation intact and matches the guard going into the other FK methods across the models.

The predicate has to accept the empty default, or the no-filter path breaks. It also has to accept filters that already start with "and ", since the code here passes those through without adding another AND. Whether it copes with a null sqlFilter still needs a look, although Trim would fail on null anyway. Tests should cover three cases. An empty filter and a plain condition still return rows. A leading "and " filter still works. A string with a statement separator or extra clause throws before any DTO call.